Two kinds of register read replies are ignored today. A "fpga <adr> <value>" reply only updates an FPGA register declared as read-only, so a register declared with access ALL (such as "rc") keeps its old value. A variator reply of the form "rmb <adr> <values>" updates nothing. Both kinds of reply should update the register, and a value reported as "erreur!" should read as 0. Otherwise the monitor shows stale values for these registers.

In the FPGA register's read parser, the "fpga" branch checks that the address matches and then also requires Access == access.Read. A register declared with access ALL can be both read and written, yet its read replies fail that check and are dropped. The fix is to accept ALL as well as Read there. I won't remove the access check entirely, because a write-only register should probably still ignore these replies.

The variator register's UpDateRead only hands off to the base class. As far as I can tell, the base class doesn't understand the "rmb <adr> v1 v2 …" form that ReadEp produces. I'll handle that form directly. The reply must have more than two tokens, t_r[0] must be "rmb", and t_r[1] must equal the address as text. When all that holds, each remaining token is parsed as hex into tab_valeur, and true is returned. A token containing "erreur!" is left at 0 instead of being parsed, so parsing doesn't throw and the caller gets a defined value. Anything else still goes to the base parser. Comparing the address token with _adr.ToString() means the address is compared in decimal form. That fits "12" in the sample reply, but the device's convention still needs a check.

For the tests, the existing array test reads a register, sends the command, feeds the reply to the command, and then feeds it to TraiteRecep. I'll pull those four steps into a small helper and reuse it. A new test should pin down three things: "fpga 08 5a" sets "rc" to 0x5a, "rmb 12 01f4" sets "vitesse" to 0x1f4, and a following "rmb 12 erreur!" resets "vitesse" to 0.